Two tests in ImageManagerTests each repeat the same four-line setup. Each clears an order's images, then saves a.png, b.png and c.png for that order in the instance's table and folder. The only difference is the order id: "2" in one test and "3" in the other. Because the setup is copied, any later change to how test images are seeded has to be made twice. The tests should share one seeding step that takes the order id and still gives back the first saved image. What each test asserts should stay exactly the same.

Right now both tests start the same way. They call ClearImages with a lambda that runs ImageManager.RemoveAllImages("Order", id).imageError under "erp/". Then they call ImageManager.SetImage three times, once each for a.png, b.png and c.png, passing ImagePng, False and Token(). They keep only the result for a.png. The first test checks that result's mainImage, orderNumber and classDescrip and compares its imageId against GetImages. The second test only needs a's imageId so it can remove that image and check that b and c shift up. Nothing else differs between the two setups except the order id string.

I'll pull this into a private shared helper that takes orderId and returns the ImageManager.ImageResult for a.png. That return value is what each test actually uses. Returning only a rather than all three results matches current usage, since b's and c's results are ignored in both tests. Making it a plain shared function fits the existing shared helpers such as ClearImages and SetInstanceFolder. A fixture or constructor setup would not fit, because each test seeds a different order, and both need SetInstanceFolder called first, just before their own Try.

The call order has to stay exactly as it is. The clear must happen before the saves, the saves must go a, b, c so the order numbers and the main flag stay put, and the same Token() and "erp/" path must be used. The helper runs inside each test's Try, after SignIn and SetInstanceFolder, as the inline code does now. So the finally-blocks that reset the folder still cover it. In the second test I can pass the helper's imageId straight into RemoveImage, because the local a served no other purpose there. In the first test I keep a, since several asserts read from it.

Nothing outside these tests should need to change. The assertions are untouched, so they pin the same behaviour as before. a is main with order number 1 and the configuration's class. Removing the main image leaves b.png as main at 1 and c.png at 2. A passing run after the refactor would confirm the helper seeds exactly what the inline code did.